The duplicate check that runs when a programmed record is added to the list stores its radio-number result in a flag named `institutNrJestJuzNaLiscie`. The name does not say what it holds and reads as if it were about some institution. It should plainly say "radio number already on the list", like its sibling flag for the meter number. That way the check, the add condition and the warning messages read correctly. Behaviour must not change.

In this block, the first loop walks `gvLista` and compares each cell in column `kolumnaRadia` with `mtbNumerSeryjny.Text`. The comparison is case-sensitive and the text is not trimmed. On a match it sets the flag and stops. A second flag, `wodomiarNrJestJuzNaLiscie`, does the same for the trimmed meter number. The record is added only when neither flag is set. Otherwise a warning is logged, and one or both of two messages go into `rtbStatusProgramowania`: `langProgramowanieNieMoznaDodac` for the radio number and `langProgramowanieNieMoznaDodacWodom` for the meter. The radio flag's name, `institutNrJestJuzNaLiscie`, is unclear. It hides that it tracks the radio number, which is what `kolumnaRadia` and the log text ("radioNo") show. I'm renaming it to `nrRadiaJestJuzNaLiscie` so it matches the Polish naming of its sibling. Nearby work renames other misleading locals and handlers the same way.

The flag is a local variable, so the rename touches only its declaration, the assignment in the loop, the combined add condition and the message branch. No other code can refer to it. I'm deliberately not touching the comparison itself, even though its asymmetry is documented in the comment above it: untrimmed radio number, trimmed meter number, and a null cell that throws. Changing that would be a behaviour change, not a naming fix. A test only needs to confirm the same outcomes as before. A duplicate radio number blocks the add and shows the first message. A duplicate meter number shows the second. A record with neither goes through to the programming branch.